The unit-of-measure description lookup no longer matches the unit entries. It still refers to the old TGENID key, but the entries now carry their identifier as CampoID. Both the sale unit and the purchase unit descriptions need to resolve against the current field again so the code builds and the descriptions are filled in.

Right now the loop filters mUMedida by comparing Convert.ToString(x.TGENID) with Convert.ToString of item.UnidadMedidaID. It does the same for item.UnidadMedidaIDCompra. It takes SingleOrDefault and copies Descripcion into the row's description fields when a match exists. The unit entity now exposes its key as CampoID, so the TGENID reference breaks. Related code is being brought into line with renamed members the same way, such as Estado becoming EstadoID, EstadoID being compared as the string "1", and the enum members getting their en-prefixed names. I only swap the member name in both lookups. I keep the Convert.ToString comparison on both sides, because the type of CampoID may differ from UnidadMedidaID and string matching tolerates that.

The edge cases stay as they are. If two entries render to the same string, SingleOrDefault throws. If nothing matches, the existing description is left untouched. Any other place that still reads TGENID probably needs a look too. A test should pin down that rows whose sale and purchase unit IDs match a CampoID get the right descriptions, and that unmatched IDs leave the description unchanged.